The ServerSerializer helpers that read boxed enum values are named only by numeric keys (_3, _89, _383). That makes the dispatch switch and the stack traces hard to follow. They should get names that say which enum each one reads, so readers don't have to cross-reference the key table.

Today ServerSerializer has three internal static helpers, _3, _89 and _383. Each takes a boxed object and a ProtoReader. When the value is null, each calls the matching Read overload with the enum's default, and otherwise it reads from the existing value. They serve AccountType, Server.CloseReason and Server.StatusCode. The names only echo the dispatch keys: 0x03, 0x59 (89) and 0x17f (383). Nothing in the names says which type is involved, and the comments in the dispatch switch have to explain them.

I'll rename them to ReadBoxedAccountType, ReadBoxedCloseReason and ReadBoxedStatusCode. This follows the ReadBoxed naming that the chat serializer helpers are getting, so both serializers read the same way. Bodies and signatures stay unchanged. The call sites and the comments in the server dispatch switch have to change along with the names. Both classes declared a _3, and they probably sit in different classes. Even so, I should check that no call is left pointing at an old name. A test should confirm that keys 0x03, 0x59 and 0x17f still deserialize both a null value and an existing value the same as before.